Filtering groups or users by ID in the query builder produces expression trees that do not work. The filter body refers to one parameter object, while the lambda passed to Queryable.Where declares a different one that happens to share the name "Parameter Expression". The query provider, or any compile step, then sees an unbound variable. Group and user ID filters should produce a well-formed predicate whose body and lambda use the same parameter, so the filtered queries can run.

Right now the helper that builds the ID comparison chooses its parameter type from the isGroup flag. It then calls Expression.Parameter itself, and the comment there says so: each call makes its own parameter. Separately, the group and user code paths each call Expression.Parameter again and build the lambda for the Queryable.Where call from that second object. Expression trees bind parameters by reference, not by name. So the lambda declares one ParameterExpression while the body refers to another one that is never declared. This is the classic "variable referenced from scope but not defined" failure, and it shows up when the provider translates or compiles the tree.

The smallest fix is one ParameterExpression per element type, kept as a static readonly field on QueryBuilder: one for Group and one for User. The helper picks the right field with isGroup, and the Where-building code for groups and users uses the same field. I could instead pass the parameter into the helper, but that changes its signature and every caller, and the caller order would have to guarantee that the parameter exists before the body is built. A shared instance avoids all of that. ParameterExpression is immutable and carries no per-query state, so sharing it across calls and threads is fine. The helper's comment needs rewriting to describe the shared binding.

The edge case to watch is that isGroup matches the query being filtered. If a group query got the User parameter, the types would clash, so the flag's meaning stays as it is. A test should build the filtered query for both groups and users and check that the lambda's parameter is reference-equal to the one in the body. It should also check that compiling or enumerating the query no longer throws.